The 白紙印刷 (blank-form print) dialog, for both new filings and correction filings, can list a form in its tabs that the print loader does not recognise. When a user picks such a form, loading it throws a FormatException, because the form id is unknown to the loader. Nothing catches this mismatch before a user hits it. I want a regression test that walks every form each dialog lists and confirms the loader accepts its id. This way, a form added to the dialog without matching loader support fails in the test suite rather than in front of a user.

The test class already has two helper subclasses of the dialogs: Hakushi over PrintHakushiDialog and HakushiTeisei over PrintHakushiDialogTeisei. They expose Choose, Pages and, for Hakushi, PrintOut, built on the protected GetGridViews and RangeItems. Neither one exposes the full set of rows the tabs show. I'll add a small static helper that flattens every grid's rows and give both subclasses a Listed() that calls it. The form id sits in cell index 8 of each row, and the test reads it from there.

The loader is PrintHotei.Load, in the Hand.Fendevio.Hotei37 namespace, with a signature of (string, DataManager, bool, bool, bool). I'll resolve it by reflection from the dialog's assembly rather than calling it directly, since the test project probably can't reach it as a public member. Because of that, any exception arrives wrapped in a TargetInvocationException. Only an inner FormatException means "unknown id", so the test asserts on that alone and tags the message with the id. Other failures, such as a missing-data error for a blank DataManager, are outside this check and are swallowed deliberately. That keeps the test on the one mismatch it is meant to catch and stops it breaking on unrelated loader behaviour.

The two kinds of filing need different staff data: new filing uses Staff(0) and correction filing uses Staff(1). Each dialog has to be shown before its grids are filled, and both dialogs are disposed through using blocks. The test should pin down that, for both dialogs, every listed id loads without a FormatException. If a dialog lists nothing, the test passes without checking anything, so it's worth confirming the grids actually fill up after Show. No production code changes here; this is purely a guard.